Several source files under the Plot and parcels areas have built up many using directives that nothing in them references any more, such as Jobs, Sector actions, Authorization and UIServices namespaces. This clutters the headers, hides the real dependencies and triggers unnecessary-import warnings. The goal is to clean those headers up with no change in behaviour, so that what each file actually depends on is clear.

This file's header imports a long list of namespaces. Among them are Lanlavik.Data.PropertyDescription, the PV.Common Agriculture, Agroenvironmental and Jobs namespaces, several PV.Core Agriculture and Jobs namespaces, Plot.InputSpecifications, Plot.List.Plot, and the Windows Authorization, ManagedObjects and UIServices namespaces. I believe none of their types are used in the body any longer, probably because code that needed them was moved elsewhere over time. The plan is to drop exactly those and keep the ones still in use: Data.Query, List.Crop, Parcels.Plot, the InputPlot and InputGroupedPlot namespaces, Windows.Data.PropertyDescription and ServiceModel. I am pruning by hand because the same cleanup is going through the sibling Plot, Synthesis, CadastralPlot and lookup files, and I want to remove only what is unused, not reorder the headers.

One thing needs care. Removing an import can quietly change which extension method or type a name resolves to when two namespaces hold the same name. Lanlavik.Data.PropertyDescription and Lanlavik.Windows.Data.PropertyDescription are one such pair, so I need to check that no name changes its binding after the removal. The real check is that the solution still compiles with no new errors or warnings, and that the existing tests behave as before. No new test is needed, because behaviour should not change.